When the object builder's prefab templates are set up, their logic components (collider, StopLogic, JumperLogic, DoorLogic) are attached while the templates are still ordinary scene objects. They should be prefabs from the start, so that template logic never runs as live objects and the menu-to-win play-through behaves correctly in a single run.

Right now the setup loops over every field of ObjectBuilderScript ending in "Pref". It creates a GameObject, gives it a SpriteRenderer and stores it in the field. Then it adds Collider and StopLogic to StopPref, JumperLogic to JumperPref and DoorLogic to DoorPref. Only after all that does a second loop over the same fields call Engine.MakePrefab. So for a while the templates are plain scene objects carrying gameplay logic. The engine probably registers or wakes components on non-prefab objects, which would let template copies of StopLogic, JumperLogic or DoorLogic act in the scene. I still need to check how Engine.MakePrefab and component activation interact to be sure.

The fix is to call Engine.MakePrefab on each template inside the creation loop, right after the sprite is set and before the field is assigned. The logic components then go onto objects that are already prefabs, and the second loop can go away. The test should drive the whole path through one Player.Play call, from the menu screen through the story to the win panel. It should assert the menu's Play button label, the story text, the timer and the "Hurray!" win title, so that any stray template behaviour would break the run.